The radar chart renderer leaks resources and draws its scale inconsistently. Each Draw and Resize call creates GDI+ brushes, pens, fonts, paths, bitmaps and Graphics objects that are never released. After many redraws or window resizes this can exhaust GDI handles. Temporary bitmap files are also left on disk. The scale has problems too: the outermost grid ring and its top label sometimes do not appear, and the scale and value clamping assume five divisions instead of the configured number of sub-lines. Drawing should release everything it creates, clean up stale temp files, and always show a complete, consistent scale.

Today `Resize` replaces `image` and `graphics` with a new `Bitmap` and `Graphics` and sets `bitmapFile` to null. The old objects are never disposed, and whatever file `bitmapFile` pointed to stays on disk. `Draw` and its helpers create GDI+ objects inline and never release them. That covers the background `SolidBrush` and a `Pen` for every axis line. `DrawSubLine` creates a pen inside its inner loop on every pass. Each polygon gets a brush and `path`, the data outline gets a pen, and the labels get a brush and `font`. These are unmanaged handles, so a chart that is redrawn or resized often slowly uses up the process's GDI handles, and nothing frees them until the finalizer runs.

The fix is to release each object where it is made. Single-use pens and the background brush go in `using` blocks. For the polygon `brush` and `path`, and for the label `brush`/`font`, I'll add explicit `Dispose` calls after their last use, since those objects are set up earlier in the methods. In the scale-label loop, `brush.Dispose()` sits inside the loop and `font.Dispose()` after it. I need to confirm the brush there is really created inside the loop body. If it is created before the loop, disposing it after the first label would break the later ones, and the call would have to move out. I considered caching pens and brushes as fields. However, `LineColor`, `ForeColor1` and `BackGroundColor` are settable, so cached objects would go stale. Per-use creation with deterministic disposal is simpler.

For the temp file, I'll add a private helper that deletes `bitmapFile` if it is set and then clears it. `Resize` calls it along with disposing the old `graphics` and `image`, before new ones are made. `Draw` also calls it first, because once the image is repainted the saved file no longer matches it. The delete swallows exceptions: the file may already be gone or still locked by a viewer, and neither should stop a redraw. I still need to check where `bitmapFile` is assigned, so the file is recreated whenever it is next requested.

The scale has two separate problems. `scaleUnit` is computed as `ChartScale / 5.0`, and the value clamp in the data polygon uses `5 * scaleUnit`. Both hard-code five steps, while the ring and label loops step by `readerSize / SubLineNum`. I'll express both in terms of `SubLineNum`, casting `ChartScale` to double before dividing, so the label spacing, ring spacing and clamp stay consistent.

The ring and label loops use `lineSize <= readerSize` while adding `readerSize / SubLineNum` each pass. Because of floating-point rounding, the accumulated value can land just above `readerSize`, and then the outer ring and top label are skipped. Comparing against `readerSize` plus half a step makes the last iteration happen reliably without adding an extra one. I'll use the same bound in `DrawSubLine` and the label loop so rings and labels always match.

Tests should show that many Resize/Draw cycles keep the process GDI object count flat. A bitmap file written before Resize or Draw should be gone afterwards, and a failed delete should not throw. For several `SubLineNum` and `ChartScale` values, exactly `SubLineNum + 1` rings and labels should be drawn. The top label should equal `ChartScale`, and values above the scale should be clamped to the outer ring.